When a roof contains dormers, the computed roof surfaces come back without the openings that the dormers cut into the main roof planes. All dormers are also reported to the roof solver the same way, so it cannot tell one dormer from another. Each roof face should carry its holes, with each hole linked to the crease it belongs to. This matters because downstream area, cladding and drawing output needs the holes.

Right now, when each section is registered through Module1.RoofNetAddSection, a dormer is flagged only as a 1 and any other section as a 0. The native net therefore knows that a section is a dormer but not which one. I'll pass ((CyDormerSection)section).DormerIndex in that argument instead, which assumes every section with IsDormer set is a CyDormerSection. I still need to confirm that DormerIndex is never 0, since 0 would look like a non-dormer to the native side. That native side probably has to change with this so it can use the index when it cuts the dormer holes.

On the reading side, the loop that builds surfaces[f] never asks for holes. I'll walk Module1.RoofNetFaceHoles for each face. For each hole I'll build a closed CyRoofSurface from RoofNetHolePoint, taking the vertices from the last index down to 0 so the hole winds opposite to the outer boundary. I'll take the crease from style.GetSection(holeSection).GetCrease(holeCrease) and attach the hole with surface.AddHole. The hole and point calls use raw pointers, so this code needs an unsafe context.

A test should build a roof with one dormer and check three things. The host face gets exactly one hole. That hole has reversed winding. Its Crease matches the dormer's crease.